When the herald card is already among the cards in play, card caching gives it a fresh index equal to the last slot. That index can collide with another card's index and corrupt lookups. The herald should keep its existing index and only take the last slot when it is newly added.

The code caches unique cards in `uniqueCards` and fills `_cardToIndex`. After the loop over cards in play, it always adds `_heraldCardGuid` and then sets its index to `uniqueCards.Count - 1`. If the herald was already added in that loop, the set does not grow. The herald's index is then overwritten with the position of whichever card was added last. Two cards end up mapped to the same index, and the herald's original slot is left orphaned.

The fix is to use the boolean that the set's `Add` returns. The herald is assigned `Count - 1` only when it is genuinely new, so that slot really belongs to it. If it was already present, it keeps the index it got earlier. This also turns the old comment, which described the clash as expected behaviour, into the rule I want.

A test should put the herald in play alongside other cards. It should check that every mapped index is distinct and that the herald's index is unchanged. The logged count should still report the unique total.